The debug start menu can launch the up-flow fight and the peace stage, but not a drug node or the mountain's strange adventure. Testers need to jump straight into both: the drug node to check that drug effects reach the hero's attributes, and the strange adventure to check that clearing it drops a big bing.

The debug starts in this block come from AdventureDebug, which takes a name, the mountain run, an adventure and a side node type. "UpFlow" reuses the fight made by StageAdventure on the up-flow stage with the first wave tribe, and "Peace" uses the peace stage with a Chef side node. A drug node is not a different adventure, only a different main node type, so I reuse that same fight under the name "Drug" and set MapMainNodeType to Drug on the returned start. Building a separate stage for it would only duplicate the fight. For "Strange" I pass mountain.StrangeAdventures[0] directly. The theme code now makes that entry SA_00Qmdz with a single big bing pick, so the debug start plays the real data rather than a copy. Both starts use MapSideNodeType.Null, like UpFlow.

One thing needs a look: whether AdventureDebug hands back a fresh object each time. If it did, setting the main node type on the "Drug" start would affect only that start. If it shared state with "UpFlow", the change would leak into that start. A test should check three things. "Drug" should start on a drug-type main node. "UpFlow" should keep its own node type. Clearing "Strange" should spawn one big bing worth five.